The bookmark row and the browse-history row each carry their own identical copy of the code that frees the thumbnail and icon sprites they load. I want that cleanup to live in one shared place, so every row type releases loaded sprites and textures on destroy and nothing is left to leak.

Right now the bookmark row and the history row each keep their own `m_ThumbSprite` and `m_IconSprite` fields. Each has its own `ReleaseSprite`, which destroys the sprite's texture unless it is `Texture2D.whiteTexture`, then destroys the sprite. Each also has an `OnDestroy` that releases both. The logic is duplicated word for word, so a fix to one copy can miss the other. A new row type would also have to remember to copy it.

I'll move the two fields into the base row as protected, so the subclasses' loaders, such as the one doing `m_IconSprite = m_FileIcon.sprite`, now assign the inherited fields. I'll make `ReleaseSprite` protected and put a single `OnDestroy` in the base, and delete the subclass copies. I'm relying on Unity calling a private `OnDestroy` declared in the base class. I still need to check that no other subclass declares its own `OnDestroy`, because that would hide this one. Rows that never load anything just release two nulls, which does nothing. The shared white texture must survive.

A test should destroy a row and check two things. The loaded sprite and its texture should be gone, and `Texture2D.whiteTexture` should still be valid.